The export step classes, including the download transport step, still import namespaces they no longer use, notably the export Processes namespace, core configuration and, here, the device library data namespace. The export code is being reorganised, so these leftover imports are noise that can break the build or bind names to the wrong types. The step should compile without them and still handle download progress the same way.

DownloadTransportStep imports GARVOLIX.TaskServer.Core.Configuration and Archive.Export.Processes at file level, plus GARVOLIX.PluginCore.Data.DeviceLibData inside its namespace. As far as I can tell nothing in the class uses them. Its progress handler, OnDownloadProgress, names its argument type as ArhiveEventArgs.DownloadProgressUpdatedEventArgs with no qualifier. That name resolves only through whatever the using directives and enclosing namespaces bring into scope. The other export steps import Processes the same way, and the export code around them is being rearranged, so the clean-up should cover all of them in one pass rather than this file alone.

I drop the three imports. I also write the handler's argument type as ArchivePackBuilder.ArhiveEventArgs.DownloadProgressUpdatedEventArgs. Since the class sits under GARVOLIX.TaskServer.BusinessLogic.Archive, that prefix pins the type to the archive pack builder's event args, whatever the using directives bring into scope now or later. This is better than relying on the ArchivePackBuilder using directive alone, because the unqualified name is probably what can become ambiguous or drift as namespaces change. The handler body stays as it is: it casts the progress value to int and calls RaiseProgress. I still need to check that nothing else in the file quietly depended on a removed namespace, such as an extension method or a configuration type. The compiler will catch it, and a download export run should still report progress and finish as before.